Code that holds only the base model type can't ask it for the case's flow type, whether its plot uses a log scale, or its total pressure drop. Today only some subclasses answer these questions. Every model should answer them, with sensible defaults where it has nothing to report.

The base model already supplies fallback behaviour. Its plot methods return Nothing so subclasses can override them. It does not yet cover flow type, log scaling or pressure drop, so callers probably have to downcast or fail to build. I will add overridable defaults to the base. The flow type comes from the case's NameList.FLOW_TYPE parameter as an integer. Log scale is False. The pressure drop is mFlowCharacteristics.getTotalPressureDrop(), or Double.NaN when there are no flow characteristics. I prefer Overridable to MustOverride because empty models such as EmptyGasLiquidFlow would otherwise need boilerplate. Keeping NaN matches how that class already signals "no value".

Any subclass that already declares members with these names needs a look. It must now use Overrides, or it will shadow the base and produce warnings. Callers must test the result with Double.IsNaN. I also need to check whether FLOW_TYPE can be missing from a case. Tests should pin down four things: NaN without flow characteristics, the summed drop with them, a flow type equal to the case parameter, and IsLogScale returning False.